The Matrix class has several correctness problems. Adding, multiplying or dividing a matrix by a scalar changes the original matrix in place. For example, doing arithmetic on a Hopfield network's weight matrix quietly corrupts the learned weights. Equals disagrees with ==, and comparing a matrix with null throws instead of returning a result. isSquare rejects a 1×1 matrix. Matrix multiplication accepts some operand shapes it cannot actually multiply. Each operator should return a fresh result and leave its inputs untouched. Equality should be consistent and null-tolerant. The shape checks should be correct.

The scalar operators +, * and / on Matrix loop over the matrix passed in, overwrite each element, and return that same object. An expression like w + 1f therefore is not a value. It rewrites w. Anything holding a reference sees the change, including a Hopfield network's weight matrix. The fix is to allocate a new Matrix with the same RowCount and ColoumCount, fill it from the input, and return it. I could instead copy the input first and mutate the copy, but writing straight into a fresh matrix is simpler. Scalar subtraction probably goes through one of these operators, so it should be fixed along with them, but I still need to check it. I also need to confirm that the unary minus and the matrix-matrix operators already build new results.

Equality is inconsistent. operator == compares dimensions and elements, while Equals falls back to base.Equals, which is reference identity. That means xUnit's Assert.Equal and collections disagree with ==. I'll route Equals through == with obj cast as Matrix. For that to be total, == must handle null. Right now it dereferences matrixA.RowCount and throws. If either side is null, the answer should be ReferenceEquals(matrixA, matrixB). GetHashCode then has to agree with value equality. Since elements change through the indexer, hashing them would make the hash unstable. Hashing only rowCount and coloumCount is coarse but always consistent with ==.

In isSquare, any matrix that isVector() accepts is reported as not square. A 1×1 matrix is probably counted as a vector, yet it is square. The early false return should apply only when the vector's row and column counts differ.

Matrix multiplication throws only when A's columns differ from B's rows and A's rows also differ from B's columns. A 2×3 times a 2×2 therefore passes the check and goes on with incompatible shapes. The only requirement is that A.ColoumCount equals B.RowCount.

A test should train a small Hopfield network and take its WeightMatrix. It should apply w + 1f, w - 1f, w * 2f, w / 2f, -w and w - w * 3f. Then it should check one element of each result and confirm that the original element is unchanged afterward.